When the phone is set to skip its standard LED blinking and do its own blinking at a configured rate, the LED should keep blinking in the background for as long as the main form is open. Once the form closes, that blinking must stop cleanly so no stray work keeps running.

The configuration has DisableStdLedBlinking and LedBlinkingRate, so in this mode the app is supposed to drive the LED itself. What I need is background work that repeatedly switches the LED, with output like "LED 0 off", at the configured rate. It has to start when the form starts and stop when MainForm_Closing runs. Using a dedicated thread with a flag such as ledThreadRunning is simpler than a form timer here. The existing tests drive the form through reflection, not a message loop, so a timer might never fire. The flag also gives the closing handler, and a test, something to signal and observe. The loop probably sleeps between toggles, so shutdown is only noticed after the current sleep ends. The thread should also be a background thread so it never keeps the process alive.

The test sets the rate to 2 and waits 2500 ms. It then expects "LED 0 off" to appear often enough that splitting the output on it gives more than three pieces, which means at least three occurrences. It checks that ledThreadRunning is true, calls MainForm_Closing, and waits 4500 ms. The 4500 ms allows for a sleep already in progress. After that it asserts the flag is false, which shows the flag was cleared after the form closed; since the closing handler may clear the flag itself, this alone does not show the loop actually exited.